The check that recognises grid auto-fill errors is called from the sales forms through `Locals`, not from a shared sales helper. Every form's insert and detail-dialog handlers should use one common sales-level check, so the forms stop depending on `Locals` while swallowing exactly the same errors.

In this form, three catch blocks handle `InvalidOperationException`: the insert command, a loop that reopens the detail dialog, and a detail-dialog call. Each asks `Locals.IsGridAutoFillError(x.Message)` and rethrows when it returns false, so only grid auto-fill errors are swallowed. The same pattern appears across the other sales forms. The helper probably belongs with the sales utilities rather than in `Locals`. I still need to confirm that `SalesUtils.IsGridAutoFillError` exists and matches exactly the same messages.

I am changing only the class the call goes through, not the condition or the rethrow, so behaviour should stay the same. Wrapping the pattern in a base-class handler would be tidier, but it would touch far more code. Every form must switch at once, and doc comments that name `Locals.IsGridAutoFillError` need updating. A test should check that a matching message is swallowed and any other message propagates.